The handler that scrolls the help carousel to the label for the current tutorial step (App.Help.paso) is hard to read and maintain. Each block re-casts Carrusel to ItemsView just to read ItemsSource. The list of pages is named primer, segundo or tercer at random. Every switch case creates a one-off variable only to pass it on. The sender is also cast to AudioHelper and never used. I want the handler cleaned up so that every step still scrolls to exactly the same page and label as it does today.

The handler sets Settings.Paso from App.Help.paso and then runs a chain of range checks. Steps 1–8 use page 0 of the carousel, 9–13 page 1, 15–19 page 2, 20 page 3, 21–48 page 4, and 51–55 page 5. Inside each range it takes the carousel's ItemsSource as an IList, gets the ContentView at that index, then its ScrollView, then the VerticalStackLayout. A switch on the step picks a child Label and awaits ScrollToAsync with ScrollToPosition.Start. The logic is sound, but the way it is written makes it tiring to check.

There are three sources of noise. First, the handler begins by casting sender to AudioHelper into a local called model that nothing reads. Second, every block writes ((ItemsView)Carrusel).ItemsSource. Carrusel is probably a CarouselView, which already exposes ItemsSource, so the upcast does nothing, though I should confirm its declared type before dropping it. Third, the local holding the page list is named primer in one block, segundo in three others (including blocks that index 3 and 4), and tercer in two. The names suggest an index that the code does not actually use. Each case also declares a variable such as labeltodo6 or lab21 that is used once on the next line.

My plan is a mechanical cleanup. I delete the unused model line. I read Carrusel.ItemsSource directly and call the list paginas in every block. Each block has its own scope, so reusing the name does not clash. I also pass stackpadre.Children[n] as Label straight into ScrollToAsync. Every index stays exactly as it is: page indices 0 through 5, and child indices such as 4/6/8/2 for steps 6/7/8/5, or 1,1,3,5,8 and so on for steps 21–47. That table is the behaviour I must not disturb.

I could go further and replace the six near-identical blocks with a lookup from step to a (page, child) pair plus one shared scroll routine. That would be a real improvement, but it changes the control flow. Every mapping would then need checking against the running app, including the odd gaps: step 14 matches no range, steps 24, 26 and other even steps from 24 to 48 have no case, and 49–50 fall through. A rename-and-inline pass keeps the diff easy to review. The table refactor can come later on top of it.

One subtle difference: removing the AudioHelper cast means a sender of some other type no longer throws InvalidCastException at the top. Whoever raises this event probably always passes an AudioHelper, but I'll look at the subscription to be sure nothing relied on that. Inlining the cast into the call does not change null handling, because the old locals were also plain as-casts passed straight through. The guard paginas?.Count > 0 still only checks for a non-empty list before indexing up to 5. That is the same as now and deserves a separate look, but I won't change it here. No other file should need changes.

For verification, a test or manual pass should drive App.Help.paso through each handled value: 5–8, 9–13, 15–19, 20, the odd values 21–47 plus 22, and 51–52. For each one it should confirm that the carousel page and the label it scrolls to match what the app does today, and that Settings.Paso is still updated first.